Several static fields, helpers and locals in the Skin code have terse or unclear names, such as t, tb, grid2, wpLive, memoPh, FitTxt and text2. They should be renamed to descriptive names so the code is easier to read. The test harness reaches into Theme by reflection and must keep working after the rename.

The rename in Theme changes the static Timer field from t to timer and the title bar field from tb to titleBar. Nothing changes in behaviour: Apply still stops and disposes any earlier timer before starting a new one at 250 ms, and FormClosed still tears it down. The catch is the ApplyElsewhere test. It reads the private static field by name through reflection, calling GetField("t") with Static | NonPublic. After the rename, GetField returns null, and GetValue on that throws before any assertion runs. So the test's field name has to follow the rename.

I'll keep the reflection approach instead of exposing the timer. The test exists to check that the first timer is disabled after a second Apply, and adding public API just for a test isn't worth it. The test should still pin down three things: the log contents, first.Enabled being false once the second Apply has replaced the timer, and the last audit line after the probe exception. Other tests that use reflection may also refer to the renamed fields, such as grid2, wpLive or memoPh. I should search for those before calling this done.